In the stock-transfer routine that builds the movement XML, the branch code sent in both CODFILIAL elements, item and header, comes from a variable called `ncoligada`. That name suggests a company (coligada) number, not a branch. Next to the real `coligada` value from the session, this is easy to misread or swap by mistake. Please give it a name that says it holds the branch, with no change in behaviour.

Right now the method reads `coligada` from the session as the company code and declares a separate local `ncoligada` fixed to "1". That local is used only in the two `<CODFILIAL>` elements: one inside the per-item block built for each `linha2` row, and one in the `<TMOV>` header. It is always a branch code, but its name says company. That is confusing next to `<CODCOLIGADA>`, which takes `coligada`, and invites someone to later put the wrong value into one tag or the other.

I am renaming the local to `filial` and updating both uses. The value stays "1", so the generated XML is byte-for-byte identical. I am not moving the branch to a session value or configuration. That would change behaviour, and it belongs in its own change once someone confirms where the branch should come from. It is still worth checking the rest of the method and the file for any other reference to `ncoligada`. A quick test that builds the transfer XML should still show `<CODFILIAL>1</CODFILIAL>` in both the header and the items.